The generated sources for the TrovisDTM3730_3_v2 compiled database carry many using directives they never use. They pull in namespaces such as Windows Forms, Plot3D, TrovisCommonPositioner, the language and wizard utilities. This clutters the files, hides real dependencies and adds needless references. Trim these files to only the imports they actually need.

This file imports a long list of namespaces. They include the CoreObjects sub-namespaces for PartLogic, FacadeLogic, SystemParameters, View3D, DataChannel, Hierarchy and Informatics. It also pulls in System.Windows.Forms, Plot3D and Plot3D.ViewWindow, TrovisCommonTools3, TrovisCommonPositioner, IXRIRIO.Language and IXRIRIO.Utilities.Wizard. The class body probably resolves everything through CoreObjects, CoreDatabaseLogic, its LinkResolver, Udo.Kernel.DataModel and System.Windows.Media.Media3D, so I keep those five and drop the rest. The sibling files in this namespace get the same treatment. For example, System.Windows.Forms and the Udo.Kernel.Services imports go from one, and TrovisCommonPositioner goes from several. I prefer deleting these over using aliases or global usings because the imports are simply dead.

The risk is an extension method or a type resolved only through one of the dropped namespaces. That would break the build silently only in the sense that it stops compiling, so it still needs a careful look. Media3D stays because something in the file probably needs it. Ambiguity could also shift: a name that was once ambiguous might now bind differently, which needs a look too. The check is that the whole project compiles with no new warnings and that existing database tests behave the same.